Two problems in the grid helpers. The StanLiW and StanFZ columns crash the grid's display-text handler when the underlying value is DBNull or an empty string, because those values get past the null check and then fail integer parsing. In both cases the cell should just stay blank instead of throwing. Separately, the unbound columns that copy or flag values from other columns read the wrong row once the grid is sorted, filtered or grouped. They should always reflect the row they belong to.

In the custom display-text handler, colStLi and colStFz both take the row value, check it against null, and run int.Parse on its string form. DBNull.Value is not null, and its ToString gives an empty string. An empty string from the source passes too. In both cases int.Parse throws a FormatException while the cell is painting. Switching both branches to int.TryParse and requiring the parsed value to be greater than zero keeps the "+" for positive numbers. Empty, DBNull and non-numeric values then get a null display text and no exception. I'd rather do this than add a DBNull check and keep int.Parse, because that would still fail on an empty string or any other non-numeric text.

The two CustomUnboundColumnData handlers call grv.GetRowCellDisplayText with e.ListSourceRowIndex. That method expects a row handle, not a data-source index. The two only match while the view is in source order with no filtering or grouping. Once the view is sorted, filtered or grouped, the unbound value comes from some other row. Converting the index with grv.GetRowHandle fixes both the compare/return column and the boolean "not empty" column. Reading the data source directly is another option, but it would change what is compared: the existing comment says the match is on the display text being exactly "1", and that should stay as it is.

Tests should pin down four things. StanLiW or StanFZ set to DBNull, an empty string or "0" shows nothing. A positive value shows "+". The unbound columns stay correct after sorting the grid by another column and after applying a filter.